Payments cannot be configured per deployment. Operators need to be able to switch the game into sandbox (test) payment mode and to set the callback URL that is handed to the platform SDK. Both should come from the settings file, the same way the server URL and anti-addiction switch already do, so that test and live builds can differ without code edits.

HRServerManager already keeps deployment settings as public fields with defaults, such as mServerUrl, mSetActiveCode and SwitchAntiAddiction. It fills them by parsing key/value pairs: it compares pair[0] to each known key and takes pair[1], treating the literal "true" as on. Nothing holds a test-payment switch or a pay callback address yet. I'll add a bool for test mode, defaulting to false, and a string for the pay URL, defaulting to the local server's "/pay" path. Each gets its own else-if branch, GameTestMode and PayServerUrl, in the same parsing chain. Reusing that existing mechanism is simpler than adding a second config source.

Any value other than "true" leaves test mode off, which matches how the other flags behave. The URL is taken verbatim, so a malformed value passes straight through to the SDK. HRLogicLogin will expose both settings, along with a per-account allow-payment flag from the login reply. Callers of the payment SDK probably still need a look. A test should check that both keys parse and that the defaults hold when the keys are absent.